The ATOL device wrapper has accumulated noise that makes it hard to read and easy to break. Connection types are switched on bare 0 and 1, the font-info query passes a raw 47 with only a comment to explain it, and error codes, receipt types and byte arrays are wrapped in casts that add nothing. The group separator is built by converting a string rather than written as a character. I want this code to read in terms of named values the rest of the agent already uses, with no change at all in how the device is driven.

Today the connection setup switches on Properties.Settings.Default.KkmConnectionType with literal cases 0 and 1, and a comment explains that 0 means USB and 1 means TCP/IP. The project probably already has named constants for these on KKMDevice, CONNECTION_USB and CONNECTION_ETHERNET, so the numbers and their comment duplicate knowledge that lives elsewhere. If anyone renumbers the connection types, this switch drifts out of sync silently. Using the KKMDevice constants as case labels makes the mapping self-describing and leaves only the note that any other value leaves the port setting alone. For this to compile they have to be compile-time constants of a type that matches the setting, and to keep behaviour identical they must equal 0 and 1. I still need to confirm both.

GetCharLineLength sets LIBFPTR_PARAM_DATA_TYPE to 47 with a trailing comment naming LIBFPTR_DT_FONT_INFO. The driver's Constants class should expose that name directly, so the number and comment can give way to the constant itself. The only risk is if the constant's value differs from 47 in the driver version we ship against, which would change what queryData returns. I need to check the constant's value rather than trust the comment.

The casts are the bulk of the noise. The receipt type expression casts checkType and CheckType.Income to int just to compare two values of the same enum, then casts both driver constants to int. Comparing the enums directly is clearer, and passing the constant without a cast relies on setParam probably having an overload for the constants' own type. That needs a look before I drop the cast, because a different overload could be picked. The logic itself stays the same: Income maps to LIBFPTR_RT_SELL and every other type to LIBFPTR_RT_SELL_RETURN. In ExecuteCommand the errorCode comparisons against the four connection error constants cast each constant to int. If the constants are unsigned and errorCode is int, C# widens both sides for the comparison, so dropping the casts keeps the results the same for non-negative codes. Error codes should never be negative, but it is worth a glance. I will touch both copies of that condition, the first check and the recheck after the retry, so they stay identical. Factoring them into a helper would be neater, but I am keeping this pass to cast removal.

The (byte[]) cast on getParamByteArray is probably redundant because the method already returns byte[]. I should confirm that it does, so the TLV bytes for tag 1174 are not quietly routed through an object conversion that the compiler would now reject.

Escape is built with Convert.ToChar("\u001D"), which parses a one-character string at type initialisation. A char literal '\u001D' is the same ASCII 29 group separator with no runtime conversion and no chance of a format exception. Marking-code splitting that depends on Escape should see exactly the same character.

No other file needs to change if those constants already exist where I expect. A test should pin the observable behaviour, not the spelling. Connection types 0 and 1 should select the USB and TCP/IP ports, and any other value should leave the port untouched. Income should open a sell receipt and every other check type a sell return. Each of the four connection error codes should trigger the single retry and the connection-error path, while other codes should not. The group separator should compare equal to (char)29.